Clearing the filters in this system setup view has to keep emptying the number type, modules and device type selections. The same must hold for the user and group filters in the users view. The filter boxes' SelectedItems probably no longer offers Clear under its declared type, so that clearing code breaks.

Right now the clear routine calls SelectedItems?.Clear() on filterNumberType, filterModules and filterDeviceType. That call only compiles while the declared type of SelectedItems has a Clear method. Publishing is switched off around the three clears, so one refreshed search runs when the organizations are reset afterward. My guess is that the filter control now declares SelectedItems as something weaker than a list. I want to keep the existing null-conditional style, so I cast each collection with "as System.Collections.IList" and clear it. A hard cast would throw on an unexpected type. A new clear-selection method on the control would mean touching more code.

The risk is on the edges. If the runtime collection is not an IList, the clear is silently skipped. IList.Clear also throws on a read-only list. I still need to check what collection the control actually holds. The users view clears filterModules, filterDeviceType, filterGroupModules and filterSendKinds the same way, so it needs the same cast, using an IList import there. A test should pin down that all boxes end up empty after a clear and that exactly one filter search is published.